Editing a field in these generated entity view models, such as a budget option's percentage, period, identifier or sort order, updates the entity but does not mark the view model as modified. Pending edits can therefore go unnoticed by save and discard logic. Every such property change should flag the view model as dirty.

Right now each property setter in this view model, BudgetOptionId, Identifier, Percentage, PeriodID and SortOrder, checks whether the value differs, writes it through to Entity and raises PropertyChanged. That is all it does. Nothing records that the object now holds unsaved changes, so anything that relies on the dirty state has no reason to act. The same gap runs through the whole family of view model base classes: the Dm, Afm, Cur and Cga ones, the wizard pattern's AuxiliaryDetail, and others.

The fix is to call AddConditionalIsDirty() right after RaisePropertyChanged inside the changed-value branch of every setter. I'd rather use that existing helper than set an IsDirty flag directly, because the "conditional" part probably lets it skip marking during loading or initialization. Setting a flag by hand would mark freshly loaded objects as changed. I still need to confirm what that condition is. Because the call sits inside the equality guard, setting the same value again does not mark the object dirty. A test should check that a real change sets the dirty state, that assigning an identical value leaves it clean, and that loading data does not dirty the object. The many sibling classes need the same one-line change.